The Android logging helper has empty bodies for TraceStart, TraceStop, Information and Warning, so those calls write nothing. Method entry and exit traces, informational messages and warnings should appear in the log. Without them, diagnosing app behaviour on the device is much harder.

Right now TraceStart, TraceStop, Information and Warning in the static logging helper take an ILogger and return at once. Every call site that relies on them silently drops its message. Error is not one of them. I only need to forward each call to the logger that is passed in. TraceStart and TraceStop log at Verbose with "Start {MemberName:l}" and "Stop {MemberName:l}". The :l format prints the member name without quotes. Information and Warning pass the template and the params array straight to the matching Serilog-style methods.

I keep the static wrappers rather than calling the logger directly at each site, so call sites stay unchanged. Verbose for tracing keeps it out of normal output unless the minimum level allows it. Whether the level and sinks are configured to show Verbose still needs a check elsewhere. A test should assert that an information or warning message, and a start/stop trace at Verbose, reach the configured logger.